Two problems show up in monster hit handling. A monster of type MSGMAX that is already dead (Amount at 5 or below) still counts as hit whenever a shot lands at one of its three fixed offsets. Because the dead-monster check runs even on a missed roll, that dead monster goes through the death handling again on every shot. Separately, when a shot's impact animation plays on the top row or the right edge of the board, it writes to the tile up and to the right, which can fall off the board and crash the game. Dead monsters should be ignored, and edge impacts should animate without crashing.

Given C# precedence, the hit test is an OR of two branches. The first puts Amount>5 in front of both its alternatives: the same tile with Typ below 6 or above 25, or Typ 31 with the shot 1 to 4 tiles along the diagonal. The second branch, for Typ==MSGMAX, checks only the three fixed offsets and never looks at Amount. That makes MSGMAX the only type that can match once it is dead. After a match, the Amount<=5 check runs whether or not the roll succeeded, so a dead MSGMAX re-enters the "MonsterDead" path each time a shot lands at one of those offsets. The comment above the test even records the missing Amount check as intended behaviour, so that comment has to change along with the code.

The fix is to add ThR.Amount>5 to the MSGMAX branch itself. I could instead pull Amount>5 out in front of the whole expression. That gives the same truth table, but it means re-bracketing a fragile, deeply nested condition, and the local addition is easier to review. I'll also reword the comment near the dead-monster check. It currently says a monster already at 5 or below goes through death handling on every hit test, which stops being true once every branch requires Amount>5. What remains true is that the check runs even on a missed roll and sees any damage dealt in this hit test.

The impact animation in the countdown switch on Sh.len writes gameBoard[Sh.x+1,Sh.y-1] in the -9 case, the -1 case and the default case. It checks only that Sh.x,Sh.y is not fogged, and never checks that the neighbour exists. A shot hitting the top row or the rightmost column would index out of range. I'll guard each of those three writes with Inside(Sh.x+1,Sh.y-1), the board-bounds helper the code already calls. In case -1, the clear of Sh.x,Sh.y itself stays unguarded because that tile is the shot's own position. In case -9, Sh.len=-10 must still be set outside the guard, otherwise the branch would run once more at the edge before stopping. The fog test still looks at the impact tile rather than the neighbour; I'm leaving that as it is.

Tests should pin down three things. First, a MSGMAX monster with Amount 5 at offset (x-1,y-1) is not hit and does not trigger the dead-monster path, while one with Amount 6 still is. Second, the first-branch monster types behave exactly as before. Third, a shot exploding at y=0 or at the maximum x runs its full len countdown to -10 without an exception.